Some local variables in the title screen code have vague names. The ending-flag string read from PlayerPrefs in chkShowChara is called xData. The boolean that the title coroutine waits on while TelvovoAdsManager fetches its data is called b. Anyone reading the code has to trace each use to learn what these hold. They should have names that say what they are, the way the analytics event-name variables elsewhere are being renamed. Behaviour must stay exactly the same, since this is readability work only.

In chkShowChara, xData holds the "EndingFlg" string from PlayerPrefs. It falls back to twelve zeros when the string is empty. Characters 5, 8 and 11 are then checked against "1" to turn on Mai, Imigo, and the later eye sprite changes. In the coroutine, b is set to false when bJustSetupOneTime is false. The FetchData callback sets it to true, and WaitUntil polls it before bJustSetupOneTime is set. Neither name says what the variable holds. The same cleanup is going on in GameManager, where strCodeAry becomes strEventName, so I am following the prefix style used there.

I am renaming xData to strEndingFlg, which matches the PlayerPrefs key. I am renaming b to bFetchDone, which says what the flag means: the fetch callback has run. I thought about making the ending check a helper or turning the flag indexes into constants. That would change structure and go beyond a naming pass, so I am leaving it for later.

The edge cases are the same as before. The empty-string default is kept. A stored string shorter than twelve characters would still make Substring throw, and this pass does nothing about that. The lambda still captures bFetchDone by reference, so WaitUntil sees the update. Every use inside each method must be renamed so nothing is left pointing at the old name. A test, or a quick play check, should confirm that Mai and Imigo show for set flags and that the title waits until FetchData completes.